When a model is written out to XML for a copy, applying a diagram's edit content, a binding, a checksum, a merge script, overload resolution or a rebuild, callers cannot say which of these it is. Persistence code therefore cannot tell these cases apart and treat each one properly.

The enum that says why a model is being generated stops at LinkedContextPropagation and Clipboard. Code that generates a model for any other purpose has to pick one of those existing reasons or give none, so the serializer cannot see the real intent. A checksum run or an overload-resolution pass probably wants different output than a clipboard copy. The parse side is getting its own reason type next to this one, and it separates copy, merge and similar cases, so the generate side should be just as precise. I add one member per purpose: Copy, ApplyDiagramEditContent, Binding, Checksum, MergeScript, OverloadResolution and Rebuild. Each gets a one-line summary, like the existing members.

I append them after Clipboard and give them no explicit values. That way the existing members keep their current ordinals if anything stores or compares the underlying numbers. I still need to check any switch over this enum, because a default branch may now catch the new reasons by accident. I also need to update the call sites for each purpose so they pass the matching reason. Tests should check that each of those paths passes its own reason, and that the existing members keep their values.